A worm that has been set to explode and is then given another timed action, such as blowing or drilling, gets its explosion countdown mixed up with the action's timer. The two share one clock, so the explosion can fire early or late, or the blow or drill can end at the wrong moment. The status text then shows the wrong seconds left. The state label also drops the "Exploding" note whenever the worm can also parachute. The countdown should run on its own, finish on time whatever else the worm is doing, and always be shown with the right value.

Right now `remainingActionTime` does two jobs. Blowing and drilling use it for how long the action lasts. The explode action sets it to `explosionCountdown` and raises `isGoingToExplode`. In `Update`, the timer ticks down whenever the worm is blowing, drilling or about to explode. When it goes below zero, the code checks the current state. Blowing and drilling win, and the explosion only triggers in the final else branch. So a worm that is counting down and then starts to blow gets its timer reset by the blow. When that timer runs out, the worm simply goes back to walking with `isGoingToExplode` still set. Its explosion now rides on whatever value the timer holds next.

The fix is to give the explosion its own field, `remainingExplosionTime`, which starts at -1 like the action timer. The explode action sets this field and leaves the action timer alone. Both counters tick in the same guarded block. I test the explosion first: if `isGoingToExplode` is set and its timer is below zero, I clear the flag and move to `WormState.Exploding`. Otherwise the old action-timer expiry runs for blowing and drilling. I rejected simply saving and restoring the shared timer around blow and drill. That is fragile, and the two clocks really are independent.

The state string has to read the new field in both places where it prints the seconds left. Its last fallback used `else if`, so a worm that could parachute and was not already parachuting did not show "Exploding" there. That becomes a plain `if`, so both notes can appear together. One edge case: when the explosion fires while the worm is blowing or drilling, the explosion wins, and the action-timer branch does not run on that frame. Another is the guard on the block. Either timer may keep going down past -1 while the other condition holds, which does no harm because each is reset before use. I should check whether anything else reads `remainingActionTime` expecting explosion semantics.

A test should cover three things. First, set a worm to explode, then make it blow. It should explode after `explosionCountdown` seconds, not when the blow ends. Second, the blow should still end on its own schedule. Third, the label should show the correct seconds, with both Parachute and Exploding when both apply.